Several local variables in this helper class have names that say nothing about what they hold. There is `index` for a count of subfolders or of files, `ldiren` for the list of reporting folders, `str` for a built link path, and a temporary that exists only to be returned. A reader has to work out from each call what these values mean. I want these locals renamed to describe their content, and the pointless temporary dropped. This matches the naming cleanup going on in related files. Behaviour must not change at all: the same counts, folder lists and paths come back.

The class reads folders from disk and from the session's project to build lists for diffusion and reporting. In the parent-folder loop, `index` holds `Directory.GetDirectories(dossier).Length`, so it is really the number of subfolders, and it is passed to `DossierParent`. In the leaf-folder loop, another `index` holds `Directory.GetFiles(v).Length`, which is a file count passed to `DossierDiffusion`. The reporting method builds a `List<DossierReporting>` called `ldiren`, and `GetChemin` builds an application-relative link in `str`. `GetHttpServerUtility` stores `HttpContext.Current.Server` in a local only to return it. None of this is wrong, but the same name `index` carries two different meanings, and `index` wrongly suggests a position rather than a count.

I am renaming each local to what it holds. The subfolder count becomes `nombreSousDossiers`, the file count becomes `nombreFichiers`, the reporting list becomes `dossiers`, and the link string becomes `lien`. `GetHttpServerUtility` will return `HttpContext.Current.Server` directly. French names fit the rest of the code (`nomDossier`, `listeDossiers`, `cheminDossiers`) better than English ones. The other option would be adding comments beside the old names, but that leaves the misleading `index` in place, so I prefer the rename.

Every rename is local, so nothing outside these methods depends on the names. I will keep the logic exactly the same. The `> 0` tests stay strict. The trailing backslash passed to `GetDiffusions` stays. Reporting still skips workbooks with a null or empty `Dossier` and still counts only unscanned, non-"other" workbooks. `GetChemin` still removes the first character with `Substring(1, Length - 1)` and adds a leading '/' when one is missing. I must make sure no renamed local clashes with an existing field or parameter. `dossier` is already the loop variable in the first loop but not in the reporting method, so `dossiers` is fine there. The related files doing the same kind of cleanup, such as the token helper and the report getters, are separate work.

Existing tests, if there are any, should pass unchanged. A useful test would build a temporary folder tree and check three things: a parent folder is reported with its exact subfolder count, a leaf folder with its exact file count, and empty folders are left out. A separate check on `GetChemin` should cover an application path of "/" and a deeper one, and confirm the result starts with exactly one '/'.